The code that cuts the last at a given height now lives in two places. It builds a square around the last's bounding box in that height's plane and hands it to lib_3d.ExtractSection. One copy sits in the machining level loop and the other in the single-cut command. The code that turns a brep into one mesh is also duplicated, once in the machining module and once in the command module. The copies can drift apart, so the command and the machining pass could slice the last differently. I want one shared definition of each so both paths always cut and mesh the same way.

Right now the machining routine builds the section shape inline for each level. It takes the last's box in the plane's frame, sets vZ to vBox.Max.Z minus the level, and adds four corners one unit outside the box's X and Y extent. It places them through ivPlane.PointAt at that height, adds a single quad face and calls lib_3d.ExtractSection with the document's absolute tolerance. The cut command in the other module has the same square, the same corner offsets and the same call, only with vHeight and vPlane in place of vZ and ivPlane. LastMesh has its own brep-to-mesh loop, and the other module keeps a private BodyMesh that does the same thing.

The need is deduplication. It is not a behaviour bug. I want the section at a height to be defined once, so a later change, for example to the margin around the box, applies to both the machining pass and the cut command. The same goes for meshing a body.

Both helpers go in the machining module and become Friend, so the command module can reach them as md_Machining.BodyMesh and md_Machining.LevelSection. I could instead make the command module's existing BodyMesh public, but the machining code uses both helpers too, and keeping the geometry helpers beside it seems the more natural home. LevelSection takes the document, the mesh, the plane, the box and the height. It returns the polyline from ExtractSection unchanged, so Nothing still means there is no section. Each caller keeps its own handling: the level loop skips to the next level, and the command prints its message and fails. LastMesh reduces to picking the first mesh, or failing that the first brep, and passing it to BodyMesh. It still returns Nothing when there is neither. BodyMesh returns a mesh input itself, not a copy, as both old versions did, so callers must keep not changing it in place. It casts anything that is not a mesh to Brep, so it assumes callers only pass meshes or breps. The pick filters in the command module allow only those two types, so that holds.

In the other module, the private BodyMesh goes away. Its call sites in the boolean union and the deviation check switch to the qualified md_Machining.BodyMesh, and the cut command calls LevelSection with its mesh, plane, box and height. The cut command builds vBox and vPlane before the call, so they probably stay as they are. I still need to check that the box there is computed in the same plane frame that the machining code uses, since LevelSection trusts the caller to pass a matching pair.

A test should pin that, for a fixed mesh, plane and height, LevelSection gives the same polyline the old inline code did, including Nothing above the top of the box. It should also check that BodyMesh returns the same instance for a mesh input and a single appended mesh for a multi-face brep. Finally, the level loop in the machining routine should produce the same offset paths as before.